The collection type returned by `zT()` and by other layout accessors counts its elements through an opaque method, `Eba()`. Layout code across the project reads awkwardly, and the count is easy to misread. Code here (row alignment in a table-like box) and in many other files should ask for the element count under the conventional name `size()`, so the code is easier to read and maintain. Behaviour must not change.

This file aligns the first row's GP child views. It checks the element count from `e.zT()`: with one element or none, positions are left alone, and a separate branch runs only when there is exactly one element. It loops over `v` from `firstRow.GetLayout().zT()` up to its count, and finds the widest child view inside the first row's GP entries. Every count goes through `Eba()`. Other files need the same rename: operator boxes, enclosure notation code, the spacing code and token boxes. So the rename has to happen everywhere at once, or callers of the old name stop compiling. I'm probably not keeping `Eba()` as an alias, because two names for the count would keep the confusion alive.

The comparisons (`<= 1`, `== 1`, `< size()`) stay exactly as they are, and only the method name changes. I'll need to check that `size()` on `XP` returns the same count `Eba()` did, and that no other method already called `size()` clashes with it. A test should confirm that alignment results for tables with zero, one and several rows are unchanged.